At startup the notifications view model is created before the app instance and analytics id are set up. Anything it reads about the current app during construction is therefore missing or stale. Notifications should start up with the current app instance already known.

Right now startup resolves INotificationsViewModel from the container right after creating the WebAlbums collection. That is before the event aggregator is fetched and before _appSettings.AnalyticsId is filled in from _libraryProvider.GetAnalyticsId(). It is also before _appModel.CurrentAppInstance is set from _libraryProvider.GetApp. If the view model's constructor, or something it pulls in, looks at the current app instance, it finds nothing. It probably registers against the wrong app or skips its setup entirely.

The simplest fix is to resolve the view model right after CurrentAppInstance is assigned and before CheckGraphicsCapabilities runs. I'd rather do that than have the view model lazily re-check the app later, because the ordering problem lives only here at startup. I still need to check that nothing between the old and new spots uses _notificationViewModel, and that the loading-message publish does not need it to exist. A test should confirm that the view model sees a non-null CurrentAppInstance when it is constructed.